The age text built from a person's birth date gets the leftover months wrong once someone is at least a year old. A child of 75 months should read "6 Yr - 3 Mo" but does not. Ages on screens and reports need to show correct years and months.

The age code in the Support namespace computes ageInYears as monthsOld \ 12, which is right. It then computes remainingAgeInMonths as monthsOld - monthsOld \ 12 * 12. In VB, * binds tighter than integer division \, so this evaluates as monthsOld \ 144. For 75 months that is 0, leaving a remainder of 75 instead of the 3 the comment promises. I could rewrite the remainder as monthsOld Mod 12. Adding parentheses is the smaller fix, though, and it matches the comment's own arithmetic (75 - 72), so I'll group (monthsOld \ 12) * 12 and leave the rest alone.

No test covers Person.AgeOfPerson today, so I'm adding one. It should pin down the 75-month short form, "6 Yr - 3 Mo". It should also check a 13-month case in the long form, which has to give the singular "1 Year - 1 Month" and so exercises the plural handling. Finally, a 1900-01-01 birth date should still produce "Unknown", which is probably a sentinel for a missing date.